When the tool separates ".o" input files from the other linker arguments, repeated arguments get collapsed. For example, a flag given twice, such as two "-framework" entries, is passed only once, which breaks or changes the link. Every non-object argument should pass through intact and in its original order.

Right now _inputFiles is built with a Where on arguments ending in ".o". Then _extraLinkerArgs is rebuilt with Except(_inputFiles). Except is a set operation, so besides dropping the object files it also drops any repeated value from the remaining arguments, keeping only the first occurrence. Linker command lines often repeat tokens on purpose: paired flags like "-framework X -framework Y", repeated "-l" or "-Xlinker" forms. Collapsing them silently changes the arguments' meaning.

I'll filter _extraLinkerArgs with the complementary predicate, keeping arguments that do not end in ".o". That keeps every duplicate and the original order, and it splits the list the same way _inputFiles does, without comparing strings between the two lists. The quoting of _inputFiles still happens afterwards, and I'll reword the comment there because it refers to Except. A test should pass repeated non-object arguments mixed with ".o" files and check that the extra arguments come out complete and in order, and that the object files come out quoted.